In the scene we build for tests, a fired shot cannot fly and land the way it does in the game. It gets caught on the launcher it leaves from, and the explosive shots carry an extra solid body. Because of this, the battle and tutorial tests fake each hit: they move the bullet onto the target and send the collision message themselves. I want shots to leave the launcher cleanly and travel under real physics until they strike buildings. Then the tests check actual aiming, flight, damage and explosions rather than a staged collision.

Right now every launcher "Bow" gets a solid CircleCollider2D with radius 5, which is there so it can receive the press, drag and release. The shot starts at the pivot, which sits at local (0, 2, 0) and so lies inside that circle. As soon as the shot is released, it probably collides with its own launcher. The dynamite, fire bomb and fire spray (indices 3, 12, 18) also get a second CircleCollider2D for their exploder. That collider is solid too, so it acts as part of the shot's physical body instead of only a zone for the explosion. The tests worked around all this by placing the bullet by hand and sending OnCollisionEnter2D.

My fix is to make both of these colliders triggers. The launcher keeps a collider for its mouse events, but the shot can pass out through it. The explosive's outer circle becomes a detection area only. I could remove the launcher collider, but the drag input needs it. I could also separate them with layers or ignore-collision rules, but that is more setup for the same result. I still need to check that the launcher's mouse handlers fire on a trigger collider, and that exploder reacts through trigger callbacks and not through collision callbacks.

A few other things change along with this. The castle's MagicBlock range becomes a trigger that shots enter. Planks get a BoxCollider2D so that shots have something to hit. The tests then fire real pulls: a flat shot, and then one over the wall. They run until the bullet is gone or the win dialog appears. They should show that the buildings fall, that three stars are awarded, and that the server records two granite shots used.